In the AFD import loop, the two timestamps built for each punch have misleading names, and the biometric record check compares against a bare "3". I want names that say what each value is, and the shared constant for the record type, so the code reads clearly and stays consistent.

For each register, the code builds two DateTimes from s_Dia. One is taken at "0000", which is the day at midnight. The other uses s_Hora, which is the full punch time. These are currently called dtMarcac and dtTraslad. "Traslad" suggests a transfer or translation, so it doesn't describe a punch time. Worse, the midnight value is called the "marcação" when the timed one is the actual marking. I'll rename them dtData and dtMarc, matching the comment above them, and pass them to SetAFDR3Async in the same order as before. Behaviour doesn't change.

The record-type test compares tpReg against the literal "3". The AFD class probably already exposes AFD_R3 for this, so I'll use that. This assumes it holds "3". I should confirm that before relying on it, or the biometric branch would stop matching. No other file needs editing. A test should check that a type-3 line still reaches SetAFDR3Async with the midnight date first and the timed date second.